The scanner's filter controls use a client-side filter-type enumeration whose members and names differ from the filter type the server understands. Default ranges, display titles and name lookups are keyed on values like TradeRiskToRewardRatio or HistoricVolatilityOff that have no server counterpart, so a filter chosen in the scanner does not reliably correspond to what the server filters on. The scanner views should work directly with the server's filter types, and every filter the server supports should keep sensible default bounds, rounding and step sizes.

Today the default-range switch in this scanner view picks starting bounds per filter type using the old client-side names. Days to exchange close and days to next earnings start at 0 to 1 with two decimals and a 0.1 step. Historic and implied volatility and the ITM/profit probability levels run 0 to 100. Trade cost and trade risk run 0 to 1000 with whole numbers in steps of 100. Max reward runs 1 to 5 with whole numbers. The risk-to-reward ratio runs 0 to 1 in 0.1 steps. There are also cases for in/out-of-the-money probability, target APR, target total return, and the ask and bid z-scores, the ask one deliberately negative from -1 to 0.

The problem is that these names belong to a local enumeration that does not line up with the server's. I will bind the name FilterType to the server's type with a using alias instead of qualifying every case label. The other scanner files that switch on filter types need the same alias so that the name-to-type lookup, the display-title converter and this range table all use one enumeration. Otherwise a value produced by one file would not match a case in another. The new types map across cleanly: DaysToEarnings, HistoricalVolatility, ImpliedVolatility, ProbabilityProfit, TradeCost, TradeRisk, TradeMaxReward and TradeRiskRewardRatio keep the bounds, rounding and increments their old counterparts had.

The harder part is the old cases that have no server equivalent: exchange-close days, ITM probability, the two in/out-the-money probability cases, target APR, total return, and both z-scores. I am dropping them rather than mapping them onto loosely related server values. Several old names would otherwise collapse onto one server member, producing duplicate case labels, and a guessed range would be misleading. Those ranges, including the negative ask z-score range, go away with the types. Any code that still builds those old filters needs a look. I also bring in the CoreResources.EventHelpers namespace here, as the sibling view does, since the event helper types this view uses are probably found there now.

A test should check that each server filter type handled here gets the expected minimum, maximum, rounding and increment. In particular, DaysToEarnings should give 0 to 1 with two decimals and a 0.1 step, and TradeCost should give 0 to 1000 with whole numbers in steps of 100. It should also check that each display name resolves through the lookup to a type this switch handles.